The command runner treats any command it doesn't recognise as "wait". For example, "foo 3" silently advances three frames instead of saying the command is unknown. The optional frame count is also parsed for every command, even where it doesn't apply. Unknown commands should print the usage line, and each command should read only the arguments it actually takes.

Right now one expression computes `frames` before any dispatch. When the command isn't "touch" and has more than two words, it parses `word[2]`. Otherwise it parses `word[3]` if there are more than three words, or falls back to 1. The final `else` then handles everything that isn't "touch" or "key" as a wait of `int.Parse(word[1])` frames. A misspelled command with a number after it runs as a wait, with no hint that anything went wrong. A bare unknown word only reaches the usage message by accident, through the IndexOutOfRangeException on `word[1]`. The shared `frames` expression also parses a third word for "wait", so something like "wait 5 x" throws a FormatException over an argument that wait never uses.

I'll move the frame-count parsing into each loop header, so "touch" reads `word[3]` and "key" reads `word[2]`, each defaulting to 1. "wait" becomes an explicit branch, and any other command goes to a final `else` that prints the usage text. That text is now needed both there and in the catch block, so I'll pull it into a small helper rather than duplicate the string. Existing valid inputs behave as before. A test should show that "key DownArrow" with no count still steps once and then releases, and that an unknown command leaves the game state unchanged.